Some local variable names in the helper code are misleading. A GraphicRaycaster array is called `ray`, and the loop variable that holds a single char in `Typer` is called `characters`. These names should be renamed to say what they hold, without changing any behaviour, so the code reads correctly to whoever maintains it.

In HelperMethods, the method that re-enables every GraphicRaycaster stores the result of FindObjectsOfType in an array named `ray`. That reads like a single Ray, not a set of raycasters. In `Typer`, the foreach variable is `characters`, plural, but each pass calls `GP_SoundManager.Instance.TriggerTypingEffect()`, appends one char to `textBox.text` and waits 0.04 seconds. I'll rename them to `raycasters` and `character`. These are local identifiers only, so nothing outside the methods can depend on them, and the rename leaves the loop bounds, the `as` cast and the timing exactly as they are.

The same plural loop variable shows up in the `Typer` copy in GameDescriptionHandler, and DealDialogController has an instance named `temp`. It makes sense to clean those up together so the names stay consistent. There is no behaviour to test. A compile check, plus a quick look that text still types out one character at a time with the sound effect, is enough.